Menu item images in the Mac edition are fitted to at most 16 logical pixels high using whole-pixel arithmetic, so the scaled width is truncated and callers holding native image sizes must convert them first. Image sizing should work directly in native point sizes and keep the aspect ratio exactly.

Today AdjustMenuItemImageSize takes a System.Drawing Size and uses an integer constant of 16. Any size no taller than that is returned as is; a taller one becomes a width of size.Width * 16 / size.Height, at least 1, and a height of 16. Because that division is on integers, the width is truncated. A 50×32 image, for example, becomes 25×16 only by luck, while other ratios lose a fraction. The menu images on the Mac side are sized in points (CGSize), so this integer rounding throws away precision that AppKit could use.

I will change the signature to take and return CoreGraphics.CGSize and make the limit a double, so the width keeps its fraction. Keeping Size and converting at every call site would keep the truncation, so I reject that. Math.Max(1, …) still keeps very narrow images from getting zero width: 1×64 gives 1×16, not 0.25. The height check and its zero guard stay the same. The callers probably pass Size today and need a look so they hand over CGSize. A test should pin down these cases:
- 32×32 gives 16×16.
- 40×20 gives 32×16.
- A ratio with a fraction keeps the exact width.
- 1×64 is clamped to width 1.
- Zero height returns the input untouched.